The LoopClamp script is hard to read because of redundant casts. Its component checks on SpriteRenderer and TextMesh cast the result of GetComponent through object and the concrete type, then to UnityEngine.Object, before comparing it with null. Its Mathf.Clamp calls pass their lower bound as a cast integer zero. This noise slows review and hides the real logic. The same clutter is being cleared from other scripts too. The goal is cleaner code that reads naturally. Behaviour must not change: the renderer-type detection, the timer clamping to the 0–1 range and the movement must all work exactly as before.

Right now, when kaytaVaria is set, LoopClamp checks whether it has a SpriteRenderer, and failing that a TextMesh. For each check it calls GetComponent(typeof(...)), casts the result to object, then to the concrete type, then to UnityEngine.Object, and compares that with a null that is also cast to UnityEngine.Object. The timer updates call Mathf.Clamp with a lower bound written as (float)0. None of these casts do anything. GetComponent(Type) already returns a Component, and a Component is a UnityEngine.Object. So comparing it directly with null goes through Unity's overloaded equality, the same as the cast version, and a destroyed-but-not-null component still counts as null. The float cast is just a long way to write the literal 0f.

I could switch the checks to the generic GetComponent<SpriteRenderer>() to match the assignment on the next line. That would touch more than needed, though. Keeping the typeof form and only dropping the casts makes the behaviour plainly identical. I'll apply the same cleanup to every Clamp call: both branches of the kiihtyvyys path, the path that also feeds Mathf.Sqrt into pehmeaAika, and the countdown in the linearLiike branch. The upper bound stays 1f everywhere. The branch order stays as it is, sprite first and then text, so which tyyppi gets picked does not change. The same cast cleanup is going into KaveriTimer and MusicManager alongside this. I should probably check other scripts for the same pattern.

There is no new behaviour to test, so a test should guard against regressions. An object with only a SpriteRenderer should end up with tyyppi sprite. One with only a TextMesh should get teksti. Over repeated updates, timer should stay clamped between 0 and 1, both going up and going down.